The report forms still load their customer and brand dropdowns through the old GarteMex master classes. Those lookups should come from the standard WMS master data layer instead, so the monthly report reads the same customer and brand master data as the other report screens.

In frmWELROTRA_Monthly, Set_cbCustomers builds a GarteMex.ms_Customer with enuOperation_Type.SearchAll, and Set_ms_Brand builds a GarteMex.ms_Brand the same way. Both fill a DataTable and bind it to their combo. The goal is to move these lookups onto WMS_STD_Master_Datalayer. I only repoint the fully qualified type names for ms_Customer and ms_Brand and leave the rest of each method and its Try block as it is. I am not adding an Imports alias. Some other report forms import the ms_Customer class at file level, but fully qualified names keep it obvious which data layer each call uses.

This only compiles if WMS_STD_Master_Datalayer exposes ms_Customer and ms_Brand with a SearchAll operation type, and I still need to confirm that. I also need to check that those classes return the same column names the combos bind to. The other report forms that construct GarteMex master classes have to switch in the same pass, including ms_DocumentType, ms_ProductType and ms_SKU. I also need to look at the project reference, in case GarteMex can be dropped. To test, I open the monthly report and check that both dropdowns fill with the expected customers and brands.